The error overlay and the time-segment value lookup in the cell overlay renderer still call old names for the "no issue" severity and for the current-segment path conversion. Other views now use clearer names for both. This renderer should use the same names, so the code reads the same across views and still builds after the renaming.

In the ErrorOverlay case, the renderer starts the severity at ViewMode.None. It overwrites that with the issue's SeverityValue only when the validator returns an issue, and then passes the result to FileValidator.GetSeverityStyle. Other overlay code for pedestrian crossings and traffic nodes is moving its default to ViewMode.NoIssue. I set the same default here and update the comment to match. That way every overlay shows the same colour for "no issue". Leaving a separate None value in this one place could make it drift from the rest.

The value lookup asks TimeSegmentManager for the current time-segment path and falls back to StreamIndex when the result is Nothing. frmNetcon now calls ToCurrentTimeSegmentPath for this conversion, so I use that instead of GetTimeSegmentPath. The Nothing-fallback stays as it is. I still need to check that ToCurrentTimeSegmentPath returns Nothing in the same cases the old call did, such as a single segment or a path with no segment part. A test should pin down two things: an item with no issue gets the NoIssue style, and a path with no current-segment form still resolves through StreamIndex.